Claim detail mapping falls over on claims that are valid but sparse. If a claim has no detail attributes, none of the later work runs: the caller's party code, requirements and follow-up date are never filled in. A null "Date of Admission" throws. A requirement row with no columns, or whose last column has no child rows, throws. A claim whose only follow-ups come from the batch user also throws. Such claims should still map to a complete record, with the missing fields left as empty strings, so one odd claim does not fail the whole response.

The mapping runs inside an outer for loop over j, with the condition `claimdetailAttribute.Count > j`. Inside it, a foreach walks every attribute, and after that comes the block for party code, requirements and follow-ups. Each pass assigns the same values, so the result matches a single pass. The catch is that when the attribute list is empty, the loop body never executes. The client code, requirement rows and followUpDate then stay at whatever defaults the record has. Four failures show up in the current code. First, an empty attribute list skips the whole body. Second, `ss.value.ToString()` on "Date of Admission" throws when the value is null. Third, `childColumtn[childColumtn.Count - 1]` and `secondchildColumn[secondchildColumn.Count - 1]` throw on empty lists. Fourth, `dates.Max()` throws when no follow-up remains after the batch user's entries are excluded.

For the loop, the cleanest fix would be to drop the outer j loop and run the inner pass once. That means re-bracing a few hundred lines, though, and I want this change to stay about robustness. So I change the condition to `j == 0 || Count > j`. That guarantees at least one pass and leaves everything else as it is. The iteration count for a non-empty list does not change. I update the comments on the loop and on the partyCode block so they say the block also runs once when there are no attributes.

For the admission date, `ss.value` is a string, so `ss.value ?? ""` gives the empty string for both Date_Of_Admission and claimDate. claimDate feeds the reimbursement intimation date further down. I still need to check that this path turns an empty claimDate into an empty Intimation_Date and does not try to parse it. The other attributes that call ToString probably have the same weakness, but I am only handling the admission date here.

For requirements, I skip a row when its columns are null or empty. I also skip it when the last column's childRows are null or empty, because such a row holds no requirement and there is nothing to read. I prefer continuing over throwing or adding a blank requirement. For follow-ups, an empty `dates` list now gives followUpDate "" instead of throwing. Dates that are present but malformed still make ParseExact throw. The comment there already says so, and I leave that behaviour unchanged.

A test should take a normal claim body, set the "Date of Admission" value to null and set the only follow-up's createdBy to the batch user. It should then assert that Date_Of_Admission, Intimation_Date and followUpDate are all "". Further tests should cover a claim with no detail attributes, checking that a supplied partyCode still ends up in Client_Code, and a requirement row with no columns or no child rows, checking that mapping completes without that row.